Once CloseConnection has been called on a streaming file transfer repository instance, every later upload failure on that same instance is silently swallowed. Instead of a real error, callers get no signal. Each new upload should report its failures properly, whatever happened to earlier uploads.

The repository keeps one active WCF client and a single communicationClosed flag. According to the class summary, the flag is set by CloseConnection and never reset. The upload error handling probably checks it so that an exception caused by a deliberate close is ignored. Because nothing clears the flag, one cancelled or closed upload leaves the instance permanently in "closed" mode, and later genuine failures get hidden too. The cleanest fix is to reset communicationClosed at the very start of UploadFileAsync, before a fresh client is resolved from the unity container. That scopes the flag to the current upload. I would rather do that than clear it in the catch path or after a successful upload, because both of those miss paths where the method exits early.

Concurrency still needs a look. Since the instance holds only one client, overlapping uploads already share state, and a reset from a second call could unmask an exception from a close meant for the first. I'll update the class summary to describe the new behaviour. A test should call CloseConnection, then run a second upload that fails, and check that the failure is reported rather than swallowed. It should also check that a close during an in-flight upload is still ignored.